In SetEggStorageNumber, the badge count on the egg storage button is kept in a local variable called num. That name does not say what is being counted. The method sums unseen eggs, which are counted once per distinct master id, plus unseen treasures and unseen tickets, and the badge is hidden when the total is zero. Anyone reading or changing the method has to trace all three loops to learn what num means. The variable should carry a descriptive name. The badge's behaviour must not change.

SetEggStorageNumber keeps an integer, num, starting at 0. It goes over havingStorageEggs.Distinct() and adds one for each master id whose eggStorage[masterId - 1].referCount is 0. It then adds one for each treasure in havingStorageTreasures, and each ticket in havingStorageTickets, whose viewCnt is 0. If 0 < num, it turns on the badge's grandparent GameObject and writes num.ToString() into eggStorageNumber.text. Otherwise it turns that object off. The logic is fine. The only problem is that num tells the reader nothing, even though the comments explain the count.

I am renaming it to unseenCount, because every increment stands for an item the player has not viewed yet. I am not splitting it into three per-category counters. The badge only shows the total, so separate counters would add code without helping anyone. I am also leaving the mixed tab and space indentation and the odd playerViewManege spelling alone, so the change stays a pure rename and the rest of the method is untouched.

Each place that used num has to use the new name: the egg increment, the treasure increment, the ticket increment, the zero comparison and the ToString call. Missing one would fail to compile, since num would no longer exist. Because nothing else changes, any test only needs to check that the result is the same as before. No unseen items should hide the badge. Duplicate egg master ids should still count once. A mix of unseen eggs, treasures and tickets should show their sum.